When a double direction thrust bearing (type 2, e.g. TD51104) is dropped into a scene whose units are inches, its middle ring comes out with the wrong groove. The lower-face groove arc does not match what the same bearing gets in a millimetre scene. The geometry should be identical in metres whatever units the scene uses, so the part is correct in inch documents.

In BearingsThrust the middle ring's arc radius, dblMiddleArcRadius, is built from square roots of lengths: the square root of half the ball diameter, minus the square root of half the ball diameter less dblUsefulHeight, and then the root of that difference. Every other quantity there is a length in page units, so scaling works. A square root does not scale linearly, though. The value is only right when the page unit happens to match the unit the formula was tuned for, which is millimetres. In an inch scene the inputs are in inches, and the resulting radius is off by a non-linear factor. That radius then feeds dblMiddleBulge and the groove curves.

Rescaling the output alone would not fix it, because the root is taken before any scaling. So I convert each length under a root to millimetres with Utils.ConvertFromPageUnitToUnit, take the roots there, and convert the final radius back with Utils.ConvertMMtoScene. dblUsefulHeight stays in page units, so the bulge ratio of two page lengths stays consistent. To test it, I copy the stub Scene.ics with units switched to "in" and drop type 2. I check that the part number is TD51104. I also check that the two arc arguments of the middle ring's lower-face profile equal the mm-scene values, 0.0142022655737 and 0.0155477344263, to 9 places.